The test driver's defeat step can't be relied on for long battle scenarios. It gives up silently if the enemy survives 100 taps, and a share or review prompt that pops up after a boss blocks every later action. Battle tests need to advance through many enemies until a condition holds and check log messages.

Right now Defeat grabs the current enemy from enemyManagerScript, taps up to 100 times until GetIsDelete is true, then waits 1.5 seconds. If the enemy outlives those taps, nothing complains and the next step runs against the wrong enemy. It also ignores any window that opens after a kill. A TwitterBossWindow or reviewBossWindow clone probably appears after certain bosses, and it would swallow later taps. I'll raise the tap cap to 200, assert that the enemy is actually deleted, and after the wait click "No TapNo" only if one of those two windows exists. That way normal kills are not disturbed.

Tests need to play until the enemy type changes, a point total is reached, or a great boss shows up. Writing the same loop in each test would repeat the bound and the assertion. So DefeatUntil takes a Func<bool>, calls Defeat up to 300 times, and asserts the condition at the end. It needs System and System.Linq usings, which are probably already present. Logged searches Host.Screen() for a LogNode clone line containing the given text. Tests should cover reaching a middle boss, reaching 100 points with the "TOTAL100点突破" log line, and great-boss diamonds.